In the debug tool's rotation and vector input rows, editing more than one field loses earlier edits. If I type 10 into the first rotation field and then 30 into the last, the camera ends up rotated by only the last value. The first edit is thrown away because every field starts again from the value the row was created with. Each field should replace only its own component and keep whatever the other fields in the same row already set. That way a multi-component rotation or position can be entered one field at a time.

Right now newQuaternionInputUi and newVectorInputUi each build a row of number inputs. Each input's callback calls onUpdate with the captured parameter plus one replaced component, for example rot.withNewA(newVal) or vector.withNewX(newVal). The with-methods return a new value and leave rot or vector unchanged. So every callback always starts from the value passed in when the row was built. Editing A and then D sends the original A with the new D, and the A edit is lost. The doc comments even say the fields build "from the captured rot", which is exactly the behaviour that causes this.

The smallest fix is to write the result back into the captured variable inside each callback, as in onUpdate(rot = rot.withNewA(newVal)). The lambdas share the same closed-over parameter, so a later field sees the earlier field's edit. I could instead keep a separate local holder or change the with-methods to mutate. But reassigning the captured parameter keeps the signatures and the immutable withNew* calls as they are, and needs no new state. Each row gets its own captured variable, so two rows never share state. I also update both doc comments so they say the other fields' edits are kept.

A test should pin down two fields edited in sequence. In the debug tool test I set the first TextBox to 10 and the last to 30, click "Rotate camera", and expect Euler degrees of 10, 0, 30 instead of 0, 0, 30. Before this fix the first value would have been dropped. The vector row uses the same pattern, so it gets the same treatment. It probably deserves a similar check if a test reaches it.